The d112 v2.10 return control is hard to maintain because its fields have opaque names that say nothing about their contents. The two editable grids, the two summary text boxes, the stored return object and the stored pay-status id all have meaningless identifiers. Anyone reading the code that builds angajatorF2 and angajatorG, or that computes the count and total, has to trace each field back to its designer setup to know what it holds. The fields should have names that describe their contents, so the code can be read and reviewed directly. Nothing the user sees or the return produces should change.

The constructor stores the return object and the pay-status id in two fields, IP8U0U5BJdm and vTpU0A181K1. It then sets up two grids, sJvUzzEiGHl and HoVAS3qDxaT, giving each a fixed column order. Later, the read-back method turns every row of sJvUzzEiGHl into angajatorF2, sizing the array from the row count. It builds a single angajatorG from the first row of HoVAS3qDxaT, reading cells 0 to 6 by position. A third method adds up column 6 of HoVAS3qDxaT and writes the row count and the sum into HINU0C6onTu and PjuU0BVtCIS. The logic is easy to follow. The names are not, and they are the only barrier to reading this control.

I want to pick each name from what the field feeds, not from the region headings. Both grid regions mention dividends ("Tabel titularDividende", "titular distribuire dividende"). However, the second grid's columns are a declarant CNP, name, act and act date, a beneficiary CNP and name, and a cuantum, and they map onto cnp_d, den_d, nr_act_d, data_d, cnp_b, den_b and cuantum_d of AngajatorGType. That looks like death-aid data, so I name it dgvAjutorDeces. The first grid fills the angajatorF2 array, which I take to be the secondary-site section, so it becomes dgvSediiSecundare. The fields become objMapper and idStatPlata, and the text boxes become txtNrDividende and txtSumaRetinuta to match the local sumaRetinuta they show. The headings and the existing comments still mention dividends and a payroll sheet. I leave that wording alone for now and note it for a separate clean-up.

I could instead add more comments beside the existing ones. That would leave every use site opaque, and the comments already in place show that explaining opaque names is not enough. I could also take the chance to read cells by column name instead of index, or to guard the ToString calls. That would change behaviour, so it belongs in its own step where it can be reviewed as such. In this change I keep the logic exactly as it is: the same column order, the same cell indexes, the same null check on cell 0 only, and the same DateTime.Parse with the current culture. Only identifiers change.

The rename only works if it is complete. The fields are probably declared and wired in the designer part of this control, including event handlers, the Dispose path and any InitializeComponent references. That part needs the same renames, or the build breaks. The same effort also covers the sibling subsidy control's helper types and the designer's component container field, which becomes ComponentContainer. I still need to check whether any other class reaches these fields by name, and also whether anything uses reflection or resource keys that depend on the old identifiers. Designer-serialized names in a .resx file would be the likely place for that.

There are no new edge cases, because control flow does not change. The existing behaviour should still be checked after the rename. An empty first grid still yields an empty array rather than null. angajatorG still resets to null and is filled only from row zero. The count and sum boxes are still written only when the second grid has rows.

The first test is that the solution compiles and the designer still opens the control. Beyond that, I would pin read-back behaviour with a couple of cases. One fills the first grid with rows and checks that angajatorF2 has the same length and the same values. Another puts one fully populated row in the second grid and checks every angajatorG field, including the yyyy-MM-dd date. A third checks that the count and sum text boxes match the rows. The results should be identical before and after the rename.